Starting a playlist calls the provider's initialisation through a runtime cast to IInitialisable. A provider without that interface would only fail with InvalidCastException when played, and the comment warns about this. The call should be plain and checked at compile time, with the same playback behaviour.

Right now, when the lock is entered, isNewPlaylist is true only if playlistProvider is non-null and an explicit cast to IInitialisable returns true from InitialiseAsync. The comment says that any provider passed in must implement that interface or the cast throws. The declared type of playlistProvider probably already exposes InitialiseAsync, which makes the cast redundant. I still need to confirm that. If it does not, the parameter type has to change instead. I would rather not use an as-cast with a null fallback. That would quietly treat a provider without the interface as "not new" and stop playback, hiding a wiring error instead of surfacing it. Calling the method directly lets the compiler enforce the contract. The InvalidCastException sentence in the comment can then go.

The null case is unchanged because && still short-circuits before the call. A false result still counts as not new, and the provider is cleared further down. Tests should cover three cases: a null provider gives not new, a provider returning false gives not new, and a provider returning true gives a new playlist. This matches similar redundant-cast cleanups elsewhere, such as the Artist and Genre comparisons.